Setting a cookie fails on a visitor's first request, when the browser has not yet sent a cookie with that name. Setting a cookie should work whether or not the request already carries it, and code later in the same request should read back the new value.

Today the cookie helper adds the new cookie to the response, then assigns the value through `context.Request.Cookies[id].Value`. That assumes the request already holds a cookie with that id. On a first visit it does not, so the indexer probably returns null and the assignment throws. The existing test hid this. It always sent a header with `seen` and `theme`, with a comment that Mono does not copy response cookies into the request.

I'll replace the assignment with `context.Request.Cookies.Set(cookie)`, which adds the cookie or replaces the existing one. I could guard against null and add only in that case, but `Set` covers both paths in one call. It also keeps the request copy in step with the response copy: path, expiry and value, not just the value. The test should keep the case with a cookie header and add one with a null header. There, the value read before is null, `theme` still reads back "dark", and deleting `seen` raises no error and leaves it marked expired.